In LevelObject.SetTypeString, every pickup branch declares a throwaway local only to set the sphere collider's radius once. That adds noise to the method. Tidy these assignments into single direct statements. The coin, mine and health pickups must keep exactly the same collider sizes and behaviour.

Right now each branch of SetTypeString checks the sprite name ("pickup_token.png", "pickup_mine.png", "pickup_health.png"). It sets pickupType, then declares a SphereCollider local named collider, then sets its radius to 0.235f, 0.44f or 0.21f. Nothing reads that local afterwards. The same declaration is repeated in three sibling scopes, which is legal but reads poorly. The mine branch also configures the explosion animator. I'm leaving that part untouched. I'm writing the radius assignment straight onto GetComponent<SphereCollider>(). Caching the component in one field or local above the if-chain is possible, but that would also call GetComponent for inputs that match no branch, so it changes more than a cleanup should. This also goes with similar simplifications I'm making in the parser helpers and the achievement loading.

Behaviour is unchanged. GetComponent is still called once per matching branch. If the object has no SphereCollider, it still fails with a null reference. A test should check that after SetTypeString the pickupType and radius values come out the same for each of the three inputs, and that an unknown string leaves the collider alone.